If the vault is locked while an overwrite from remote or a save is still awaiting its backup or write, the in-flight operation finishes and puts the keys or decrypted contents back into memory. That undoes the lock. A lock must always win over an operation that is still in progress.

In the overwrite path, the service first awaits the store's backup and vault write, then sets Envelope. After that, if the remote envelope opened, it calls SetKeys with the opened data key, the current _kek and the contents. The save path does something similar: it awaits WriteVaultAsync, then assigns Envelope and unconditionally sets _contents. Both awaits leave a window in which Lock can run, and Lock probably clears _kek and _contents. When the await resumes, the old code restores the data key and contents even though the user locked the vault.

Lock's own clearing can serve as the signal. In the overwrite path, SetKeys should run only when _kek is still non-null; otherwise the code falls through to SetKeys(null, null, null). In the save path, _contents should be assigned only when it is still non-null. Envelope should still be updated in both paths, because the file on disk has changed. I'd rather use these checks than add a lock or a generation counter, since the cleared fields already record that a lock happened. A test should lock the vault during a slow store write and assert that the vault stays locked, with no entries exposed, after the operation completes.